The routine that shrinks a text box's font to fit its text breaks when the box has no explicit Height. The measuring step rejects the unset value, so auto-fit fails for auto-sized boxes. It should work whether or not a height is set.

The routine measures the text's natural single-line width with a fresh, unconstrained TextBlock whose Text comes from the box. It passes the box's Height as the height bound. When a layout leaves Height unset, that value is NaN, and Measure refuses a NaN size. So the measurement never yields a DesiredSize width to compare against fTextBoxBounds, and the overhang calculation cannot happen. The width bound is already positive infinity, which is why only the height causes trouble.

I will keep the box's Height as the bound when it is a real number and use positive infinity when it is NaN. That way boxes with a fixed height measure exactly as they do today. Using ActualHeight instead is an alternative, but it may be zero before layout, and the height barely matters for a single-line width. A test should run the routine on a box with no Height set and check that it gets a finite overhang. It should also check that a box with an explicit Height keeps its current result.